The template administration editors need to build and work again after the upgrade to the newer MudBlazor major version. Several parameters and component types we rely on have been renamed or made generic. Because of this, the object-value editor's boolean checkbox and its list view no longer bind or render correctly. The value editor should behave exactly as it did before: the checkbox toggles the value, and the list shows dense entries with no gutters.

The object-value editor builds its render tree by hand. For boolean values it opens MudCheckBox<bool> and passes "Checked" and "CheckedChanged". For list values it opens the non-generic MudList and MudListItem and sets "DisableGutters" to true. The new MudBlazor renamed the checkbox binding to Value/ValueChanged, replaced DisableGutters with a positive Gutters flag, and made MudList and MudListItem generic over the item type. Attribute names are plain strings here, so the compiler only catches the type changes. The renamed parameters would probably fail at runtime as unknown parameters, which means they have to be found by reading the code. The other template editors need the same renames, plus the menu and colour-picker changes that go with them.

I keep the sequence numbers and structure the same and only swap names. Gutters becomes false so the layout stays as before. This list only displays entries and carries no selection value, so object is the natural type argument, since IList gives no stronger type. I keep the same OnValueChanged callback. A test should render a bool model and check that toggling still calls OnValueChanged. It should also render a list model and check that every entry appears, and that no unknown-parameter exception is raised.